Several explanatory comments in the tally forms point readers to code by absolute line number, such as "the chart on line 165" or "the grid is filled on line 162". Those numbers no longer match where that code sits, so the comments send readers to the wrong place and will drift again with every edit above them. The comments should say where the related code is in a way that stays correct as the file changes. The explanations themselves (why the model is queried twice, why the title colour must come after the grid fill) must stay. Behaviour must not change.

The two refresh methods in this form follow the same pattern. Each builds a model from three filter values. It queries the tally BLL with true to fill the grid and calls SetGridListFormat. It clears the chart's first series, then queries again with false to bind the chart. Last, it sets the chart title's colour from the grid's row count, using one RGB value when there are rows and another when the grid is empty. The comments explain that ordering, which is useful. But they anchor it to line numbers: 165 and 162 in the payout method, 183 and 180 in the income method.

Those numbers are already wrong. The payout comment sits near line 179 and says the chart is filled "on line 165". The chart bind actually comes a few lines after it, and the grid fill it calls "line 162" is right next to the comment. The income method has the same problem. The root cause is that absolute line numbers are fragile. Any line inserted or removed earlier in the file moves every later reference. Reflowing one of these comments onto fewer lines would shift the income method too, so fixing the numbers would only stay correct until the next edit.

I'll replace the numbers with relative wording, "below" and "above". One option is to recompute the correct numbers, but that fails the moment anything moves. Another is to name the called method. The helpers here have unclear names, so naming them would help a reader less than pointing at the adjacent statement. The relationships these comments describe are local, a few lines apart in the same method, so "above" and "below" are precise enough and survive edits elsewhere. I need to confirm each direction. In both methods the chart bind that uses false comes after the double-query comment, so "below" fits. The grid fill comes before the title-colour line, so "above" fits. I'll keep the substance of each comment: that one model feeds both views so a filter reaches both, and that the title colour depends on the grid already being filled.

The same habit appears in other files, and I'll fix them in the same pass. The WebDAV settings form says the unbound remote grid is still formatted "on line 190"; that becomes "below". The animation helper in SelnoVio.Common refers to "line 74" for the timer disposal and "line 79" for the rolling digits. The disposal happens inside the Animation tick handler, so naming that method is clearer than a direction. The rolling digits are just below the final-value comment, so "below" works there. I'll also search the project for other comments containing "line" followed by a number, because there are probably more.

Only comments change, so runtime behaviour is unchanged. The remaining check is that the project still builds and that no comment now points the wrong way. A useful guard would be a simple lint or search step that flags comments referring to code by line number, so this kind of drift is caught before it returns.